The history paging and the serial polling both misbehave. If I type or paste a page number that contains stray characters, such as "2a", the box shows "2" but the page never loads. If the page box is empty, pressing previous or next fails instead of acting on the box. With no history records, page 1 is rejected, although it should show the empty table. In polling, a reply that arrives very quickly is sometimes counted as missing, which produces false timeouts. Paging should accept what the user means, and fast replies should count. Both history views need the same behaviour.

Today the CurrentPage setter strips non-digits. Whenever that changes the value, it stores and shows the filtered text and stops there. So "2a" becomes "2" on screen, but the range check and page load never run. The range check then compares against Math.Ceiling of HistoryLen / 20. With zero records that bound is 0, so even "1" is rejected and the page can never be set to the empty first page. ScrollCommand calls int.Parse(CurrentPage) in both directions. An empty box, which the setter deliberately allows, makes that parse fail.

I will narrow the early-store branch so it only applies when filtering leaves nothing, keeping the existing rule that an empty string may stand in the box. Any remaining digits then go through the normal range check and load. I will widen the upper bound with Math.Max(1, …) so page 1 is valid with no records. In ScrollCommand I will use int.TryParse and treat an empty box as page 0. Previous from there is then ignored by the existing curr <= 0 guard, and next goes to page 1 when records exist. The next-page bound itself stays as ceil(HistoryLen / 20). With no records, next from an empty box still does nothing, and I am leaving that as it is. The sibling view model has the same setter and ScrollCommand and needs the identical edits and comment updates.

In the polling tick, _isReceive is cleared after SendDataToSerial. If OnDataReceived sets it to true before the send call returns, the clear wipes out the reply, and the next tick treats the request as timed out. I will clear the flag just before sending instead. Nothing between the clear and the send reads the flag, so only the ordering changes. The other view model's tick has the same order and needs the same swap.

Tests should pin down the following. With 45 records, setting "2a" loads page 2, and "9a" leaves the old page in place. Setting "abc" stores an empty string. With zero records, "1" is accepted. Scrolling from an empty box goes to page 1 when records exist and never throws. A reply raised during SendDataToSerial leaves _isReceive true.